When several rows are selected in the remote service grid and deleted, the wrong records are removed from the manager. The same definition is deleted over and over instead of one per selected row. Each selected row's own service definition should be deleted so the grid and the underlying data stay consistent.

The delete loop walks from Selection.FirstRow to Selection.LastRow. On every pass it calls this.GetRemoteServiceDefine(), which takes no row argument and does not use vRow. Because of that, every pass probably resolves the same definition, likely the current or focused row, and RemoteServiceManager.Delete gets that object repeatedly. The other selected rows' definitions never reach the manager. The grid rows are removed afterwards, so the view and the data drift apart.

I plan to resolve each definition from its own row. I'll read the rscID cell text for vRow, parse it with Int64.TryParse, and look it up with RemoteServiceManager.Find. I could instead add a row parameter to GetRemoteServiceDefine, but reading the ID here keeps the fix in one place. One edge case is a blank or non-numeric ID. TryParse then leaves the ID at 0, and Find probably returns null. I still need to check how Delete handles null. A test should select several rows and verify that exactly those IDs disappear from the manager.